A hero can belong to only one lineup today, because team membership is a single yes/no on the player. We want a hero to be able to sit in more than one kind of team independently, so that a new team mode can have its own lineup. The existing regular lineup must keep working unchanged.

Right now PlayerData stores membership as a plain bool behind InTeam. Anything that builds a lineup, such as TeamData.TeamPlayers or the prematch window, can only ask "is this hero in the team", so there is no room for a second team. I want to turn the backing field into a TeamType bit set and add IsInTeam(team) and SetInTeam(team, value), which OR the bit in or mask it out. I'm keeping InTeam as a wrapper over TeamType.Regular so existing callers keep their meaning. I prefer this to adding a separate bool per team, which would not scale. It does assume TeamType is a flags enum with distinct power-of-two values and Regular nonzero, so that needs a check.

TeamPlayers becomes a method taking a team. TeamPlayersPower optionally takes an explicit array. Callers need the call syntax. Tests should check that setting and clearing one team leaves the other bits alone.